In the free-model diagnostic (DiagnosticoLivre), the private helper that checks whether a bar's two end indices point at existing nodes is called `ValidaA`. That name reads as if only end A is checked, but the helper checks both ends, A and B, against the node list. Anyone reading the short-bar check, the overlap loop or the bounding-box code could misunderstand what is guarded. The helper should have a name that says it validates both ends of the bar. Behaviour must not change. This is part of a wider pass renaming misleading local names in the structural code.

Today `ValidaA(m, i)` takes bar `m.Barras[i]` and returns true only when `b.A` and `b.B` are both non-negative and both below `m.Nos.Count`. It is used in four places. The short-bar filter uses it before calling `m.Comprimento`. The pairwise overlap loop uses it to skip bar `i` and bar `j`. `Caixa` uses it to return a zero box for a broken bar before it indexes `m.Nos`. In each place it is what stops an out-of-range node index, so the name matters. "A" suggests that only the first endpoint is checked. A reader could then think B is unprotected and add a second, redundant check, or distrust the code.

I'll rename it to `PontasValidas`, meaning "valid ends", which describes both endpoints. The other choice is to keep the name and add a comment, but the call sites are where the confusion arises and a comment on the definition doesn't help there. Splitting it into separate A and B checks would add calls for no gain. The method is private and static, so the rename stays inside this class. I'll update all four call sites and leave the body exactly as it is. The same pass also renames misleading locals elsewhere (`ps` to `asDoArtigo`, `minAsw`/`areaMinima` in the column shear code), so this fits that sweep.

There are no edge cases to revisit because the logic is unchanged. Negative indices, indices equal to `Nos.Count`, and bars whose A or B alone is bad are all still rejected. Existing tests for orphan and short bars and for overlapping bars should pass unchanged. If none exists, a useful test builds a model with a bar whose B index is out of range and confirms that the diagnostic neither throws nor reports that bar as short or overlapping.